When the project name has an extension, such as "MyRTDServer.Bar", and a folder named "MyRTDServer" already exists at the location, setting the location again does not give a clean numbered name. The wizard should offer "MyRTDServer1", just as it does for a plain name, and a test should hold that behaviour in place.

Today the numbering code starts from the raw TbName.Text. It then appends a counter while the folder at get_Location() exists. The folder test probably goes through get_Name(), which trims the name and drops any extension. So "MyRTDServer.Bar" becomes "MyRTDServer.Bar1". That still reduces to "MyRTDServer", so the suffixes keep changing while the folder being tested stays the same. The numbering needs to start from get_Name() so that it counts from the same base the folder test uses. I am also making get_Name() return an empty name when the text holds characters a path cannot take. The Finish check for an empty location will then read TbLocation directly.

In the existing duplicate-folder test, I keep the first steps. The test still checks the offered location and the offered "MyRTDServer1". Then it types "MyRTDServer.Bar" and sets TbLocation to dir plus a trailing separator. That should trigger the renumbering, and the test records the name that results. It should pin that name to "MyRTDServer1", with the dot part gone. The test then still blanks the name and finishes. It expects only "Project name is empty.", a form that stays open, and no new folders beyond "First" and "MyRTDServer".